The UI base code carries many `using` directives for namespaces it never uses. In this file there is a long run of `Bravenia.UI.Base.*` editor namespaces of that kind. Some signatures also spell out `ctdeDefinition.ViewModeEnum` even though that namespace is already imported. The clutter makes dependencies hard to read and keeps dead namespace references around. The goal is to trim these files to the imports they actually need, with no change in behaviour.

In this file, the imports from `Bravenia.UI.Base.ViEngine` through `Bravenia.UI.Base.ThemeSelect` appear to be leftovers. Nothing in the file seems to reference their types, though I still need to confirm that type by type before dropping them. `ChangePlayUIToDiscPreview` qualifies its two parameters as `ctdeDefinition.ViewModeEnum`. `using Bravenia.UI.ctdeDefinition;` is already present, so the short name `ViewModeEnum` should resolve. I need to check that no other imported namespace also defines a `ViewModeEnum`, or the short name becomes ambiguous. Private method signatures keep the same type, so callers are unaffected.

Removing a using can only break compilation or silently change which extension method or same-named type binds. Because of that, the real check is a clean build with no new ambiguity errors. There is no runtime behaviour to pin with a test beyond that. The sibling files get the same cleanup. Several of them also need `Bravenia.Model` added, probably because types they use live there and were previously reached another way. I'll rebuild the whole solution after each batch to catch anything an unused-looking import was quietly supplying.